The polling service that watches import, delete and export jobs is not reliable under load. Its registry of per-job timers is used at the same time by callers starting or stopping polls and by timer ticks on background threads. This can corrupt the registry, create duplicate timers for one job, or fail while stopping all jobs. A second problem: if a tick hits an error while fetching or handling a job, polling for that job stops for good. Polling should stay consistent under concurrent use and keep running after a failed tick.

Today `Poll`, `StopPoll`, `StopAllJobs` and `OnTimedEvent` all read and change `timerList` with no coordination. It is probably a plain dictionary, given the `ContainsKey`/`TryGetValue`/`Add`/`Remove` calls. The timers raise `Elapsed` on pool threads, so `OnTimedEvent` can look up a job while another caller adds or removes one. The check-then-add in `Poll` is also not atomic, so two callers can both pass the `ContainsKey` test for the same `jobId`. Then `Add` throws and an orphan timer is already started. The same goes for check, stop, dispose and remove in `StopPoll`.

The second problem is in `OnTimedEvent`. It stops the job's timer first so slow fetches don't overlap, then fetches and handles the job. If anything throws, the catch only logs. The timer was stopped and nothing starts it again, so that job silently stops being polled. The `flag` local is declared inside the try and used later in handling that I still need to reread. It probably marks that the tick has already decided the timer's fate, for example because the job finished. That makes it the right guard for a restart in the catch. To use it there, `flag` and `timer` have to move above the try.

For the locking I'll use `lock` on `timerList` itself in every method rather than switching to a concurrent dictionary. The trouble is not single operations but sequences: check then create and add, or look up then stop, dispose and remove. A concurrent collection wouldn't make those atomic. `Monitor` is reentrant, so `StopAllJobs` can hold the lock and still call `StopPoll` for each copied key. The copy to a list stays because `StopPoll` removes entries while the loop runs. In `OnTimedEvent` only the lookup and `Stop` go under the lock. The fetch and handling stay outside, so a slow `FetchJob` doesn't block `Poll` or `StopPoll` for every other job.

One edge case: between the locked lookup and the restart in the catch, `StopPoll` may have stopped and disposed that same timer. Starting it again then fails, and the catch itself doesn't guard that call. I should check whether that can happen in practice. I should also check whether the restart should re-check that the job is still registered. The restart is also skipped when the lookup found no timer, because `timer` stays null.

Tests should cover several cases. Many threads calling `Poll` with the same `jobId` should leave exactly one registered timer and throw nothing. `StopAllJobs` running while ticks are firing should empty the registry without errors. A fetch that throws should leave the job's timer running again so a later tick happens. A tick where the handling already set `flag` should not restart the timer from the catch.